The expedition stage still refers to combat results, reward types, exchange types and online operation types by names that the shared game enums no longer use. Examples are PlayerWin and PlayerLose, the misspelt StrengOfFaith, ExchangeType.Expedition, CheckFormationForMission and PickupExpeditionBonus. The other stages (mission, slave, trial site) are being moved to one shared vocabulary, and the expedition stage needs to follow so the client builds. It should still react to wins and losses correctly, and every pending online operation it starts must be closed under the same key when the reply arrives.

Today the expedition stage mixes local names with shared ones. handleCombatEnded opens the ForceComparison tab when the result is CombatResult.PlayerLose. When the result is CombatResult.PlayerWin it marks the step occupied through OccupyExpeditionStep. Reward handling and the sweeping number display use RewardType.StrengOfFaith. The exchange info request is built with ExchangeType.Expedition. Pending operations are tracked as PickupExpeditionBonus, ExchangeStrengPerfection and CheckFormationForMission. The other stages are moving to CombatResult.AttackerWin and DefenserWin, and to operation types named after the request message, such as RequestFormationForMission, StartCaptureSlave and ChallengeStart. So the expedition code is left pointing at names the shared enums probably no longer define.

The cause is naming drift. Each stage seems to have made its own labels for the same concepts, and the shared definitions are being settled on one set. I could add aliases in the enums so the old names keep working, but that keeps two names for one value and hides the drift. Renaming at the call sites matches what the other stages do, so I'll do that.

The combat result mapping needs care. In an expedition the player attacks the step's monster, so a player win becomes AttackerWin and a player loss becomes DefenserWin. That keeps the existing comments true: the comparison panel opens on any lost combat before the source check, and a win occupies the step so its monster is not loaded again. If the player could ever be the defender here the mapping would be wrong. I believe expedition combat always starts from the player's move, but I want to confirm that in the combat setup.

Pending operations need matching keys, because OperationCore pairs each DoOnlineOperation with a later CompleteOnlineOperation by type. The formation request is easy. The request before the combat step and handleOnFormationForMissionEnd both become RequestFormationForMission, which is the key the mission and trial site stages now use too. That should be fine as long as only one stage is active at a time. The bonus and exchange replies now complete RequestExpeditionBonus and Exchange. The places that start those operations are not in the hunks I'm touching, so I still need to check they use the same new names. A mismatch there would leave the operation pending, which probably means a stuck waiting state in the UI.

The exchange request now uses ExchangeType.StrengthOfFaith instead of Expedition. This is a rename of the value, not just its spelling, so I'll check that the server reply is still routed to OnExchangeInfoUpdated and that the exchange button redraws as before. The reward effect lookup is keyed by RewardType. The loaded effect, the per-step instantiation, playStepRewardEffectOnTaken, the stepToRewards entry and SweepingSpriteInfo all have to move to StrengthOfFaith together. If one is missed, rewardEffectResources[type] would throw on a missing key.

For testing, the first check is that the client compiles. After that I'd pin down behaviour. A lost expedition combat should open ForceComparison and leave the step unoccupied. A won one should occupy the step, so a reload skips that monster. Requesting the formation with no cached FormationForMission should leave one pending operation that handleOnFormationForMissionEnd clears. The bonus and exchange replies should each clear their pending operation and show the sweeping number. A step bonus should still record exactly one StrengthOfFaith reward per step.